The hardware tests and the UI start-up helper each build their own working directory for the code under test, and they do it differently. The hardware tests copy a hand-picked set of three files. The start-up helper copies every data file from the build output. When the build gains a data file, the hardware tests can run without it. Both should begin from the same directory, one that holds all the data files the program ships with.

Today HardwareTests has a private DeviceDir. It makes a new directory with Ui.NewDir and copies ImoDataset.bin, ImoMonIFC010.uk and ImoSamples.txt there from the application base directory. It then sets the current directory to it and returns it. Separately, the start-up helper copies everything in the base directory except files ending in .dll, .pdb, .exe, .config and .json. The two lists drift apart, and the hardware tests depend on someone keeping their list current. I want one helper, ProgramDir, in the shared Files class. It does the broad copy, sets the current directory and returns the path. Start() and all three hardware tests call it.

I prefer the exclusion filter to the explicit list because it follows whatever the build places beside ImoMonitor.exe. While moving it, I check Path.GetExtension against a set instead of using EndsWith. That matches the exact extension rather than a string suffix. Files's summary now covers working directories generally, and Configuration gets its own comment. The start-up helper then no longer needs System and System.IO. AMeasurementHandsOutTheSamplesInOrder overwrites ImoSamples.txt after the copy, so it still gets its own samples. The tests should show that the dataset is still read, changed and written back, and that wrong datasets are still refused, now from the broader directory.